When RnicId is assigned before it has ever been read, the first read replaces the assigned value with whatever RnicStatus holds, or with an empty string. A value the caller sets should be kept, so that it is what later reads return and what gets saved.

RnicId loads lazily. While _rnicId_HasValue is false, the getter fills _rnicId from RnicStatus, or uses an empty string when there is no row, and then marks it loaded. The setter writes _rnicId but never sets the flag. So an assigned value is overwritten by the first read. The save path checks _rnicId_HasValue before copying _rnicId into RnicStatus.RnicId, so a value that is set but never read is probably not saved at all.

The smallest fix is for the setter to set _rnicId_HasValue to true. That keeps the assigned value for reads and lets the save path pick it up. I also update the comment in the getter and the one in the save method, which now has to cover the case where RnicId is neither read nor set. A test should assign RnicId on an object whose RnicStatus row holds a different id, read it back, and check it still returns the assigned value. It should also check that save stores that value.